Cargo exposes two getters for the equipped cargo, getCurCargo and a thin alias curId that only forwards to it. Callers mix them, which is confusing. Settle on one accessor everywhere so the cargo API stays small and readable, with behaviour unchanged.

Cargo currently has getCurCargo returning curCargo, plus curId, which simply returns getCurCargo(). Frame_CraftCargo compares curId() >= id to decide between the in-use label and the equip button, and CargoTests asserts on cargo.curId(). Frame_CurCargoProfile.Async already calls getCurCargo but stores the result in a local called temp, which says nothing about what it holds. I keep getCurCargo and drop curId, since getCurCargo is the one that matches the curCargo field. Removing the alias means every caller has to switch: the enum-order comparison in Frame_CraftCargo keeps its exact >= semantics, and the test assertion moves to getCurCargo. Any other callers of curId probably exist elsewhere and still need a search before the method goes.

While in Async, I rename temp to curCargoId so that the sprite name, the Korean name lookup and the max-capacity label all read clearly. In ShopOfCargo I also replace the bare id==0 check with ENUM.MineralId.none. That comparison should still mean the same thing, but I still need to confirm that none is the zero member. The existing CargoTests check that BOX_SMALL is the current cargo after opening the craft panel should keep passing unchanged through getCurCargo.